The unique-string generator in the UniqueNess code fails when it is used before its shared character buffer has ever been filled. It starts with no buffer, so the first call breaks instead of returning a value. Generating IDs should work from the very first call, starting from a defined zero value.

UniqueStringValue is a static char array that is declared with no initializer, so it is null until something assigns it. It is static so that every UniqueNess object draws from one sequence, and the code that steps through AlphaNum to build the next value probably reads and writes this array by index. If nothing has set it yet, the first access throws. The simplest fix is to give the field a starting value where it is declared, "00000" as a char array. That makes the starting state explicit, and it also holds when the field is touched before any instance code runs.

I still need to check that the incrementing logic expects exactly five characters and that '0' is the first AlphaNum entry. Both look likely, since AlphaNum starts with '0'. The code that takes serialSyc should be reviewed too, because serialSyc is per-instance while the buffer is shared. A test should create one UniqueNess object, call the generator once, and assert that there is no exception and that the result is the value after "00000". A second object should continue the same sequence.